The edge-and-pulse logic block sometimes pulses when nothing happened. With its initial status left Undefined, a constant input makes it fire a pulse on the very first cycle, as if an edge had occurred. On a machine that has been up long enough for Environment.TickCount to pass int.MaxValue (roughly 25 to 50 days), the block can also hold its output High before any trigger at all. Both fault cases drive downstream logic wrongly at start-up. The block should pulse only on a real edge, whatever the system uptime.

The block records an edge whenever the effective input level differs from lastStatus. It then sets newInputValue, stamps lastTime and stores the new level. When the initial status is Undefined, which probably feeds lastStatus, the first defined level always differs from it, so a steady input is taken as an edge. I will keep updating lastStatus and lastTime on that first transition, but set newInputValue only when the previous level was not Undefined. An explicit High or Low initial status still lets the first differing level count as an edge, which is intended.

The hold check computes Environment.TickCount - newOutputTime as a signed int and compares it with OutputHoldTime. newOutputTime starts at 0. Once TickCount goes past int.MaxValue it wraps negative, so the difference is negative and passes "<= OutputHoldTime", and the output latches High without any trigger. Reading the difference as uint fixes this. It also keeps a trigger taken just before the wrap measuring correctly just after it, because the unsigned subtraction gives the true elapsed ticks. I could seed newOutputTime far in the past instead, but the signed difference would still turn negative once more than int.MaxValue ticks had passed since the seed or the last trigger. OutputHoldTime is already guarded to be greater than 0, so mixing it with the uint is harmless.

The same expression appears in the DisableInputDuringOutput branch, which holds the output and ignores input during a pulse. It needs the same cast, or that branch would freeze the input until TickCount climbs back above OutputHoldTime. A test should check that a constant High input on a fresh block with an Undefined initial status gives no pulse, and that a real rising edge still does. The tick wrap itself cannot be forced in a test, so it depends on reasoning about the arithmetic.